The CDATA stripping breaks when a value contains a stray "]]>" before a "<![CDATA[" or "<~[CDATA[" section. For example, "x]]>a<![CDATA[y]]>b" fails with an error instead of becoming "x]]>ab". Each CDATA section should be removed from its opener to the "]]>" that follows it. This should work the same in every converter that strips CDATA before checking characters.

Both loops find the opener with IndexOf("<![CDATA[") or IndexOf("<~[CDATA["), but they look for "]]>" from the start of transformChar. If a "]]>" appears earlier in the text than the opener, gama (that index + 3 − alfa) can be negative, and Remove throws. The loop condition only checks that both markers exist somewhere in the string, so their order is never enforced. The fix is to start the "]]>" search at alfa. Then the terminator belongs to the opener being removed, and any earlier stray "]]>" stays as plain text. I prefer this to reordering the loop condition because it keeps the existing loop shape and changes only the length calculation.

If no "]]>" follows the opener, IndexOf returns -1. For an opener more than two characters from the start, the count then goes negative and Remove throws. I will update the comment to say "next" terminator and describe where that exception probably lands, the missing-field catch, which I still need to confirm. The same pattern lives in two sibling converters (the data/ini and value/dadosCdataInicio loops), so they get the same fix. Tests should cover three cases: a stray "]]>" before a section, the plain "a<![CDATA[x]]>b" to "ab" case, and the "<~[CDATA[" variant.